The numeric settings getters use a default number style that rejects ordinary values such as "12.5" unless callers pass a style explicitly. Plain settings should parse correctly with no extra arguments. Setting a connection string whose name does not exist yet should also succeed and be saved.

Today GetIntSetting, GetLongSetting and GetDecimalSetting all default their style parameter to NumberStyles.None. With that style, TryParse allows no decimal point, so a decimal setting like "12.5" quietly falls back to the default value. That is why the settings test has to pass style: NumberStyles.Number. It also rejects signs and surrounding whitespace for integers. I want the defaults to be NumberStyles.Integer for int and long and NumberStyles.Number for decimal. That matches what each type's own Parse expects, and callers who really want stricter parsing can still pass a style. The test should then call GetDecimalSetting("Price") with no style and still get 12.5m.

The connection-strings test only covers SetString on the existing "Db" entry. It should also call SetString on a new name, "New", and check that it returns true. It should then check that the saved add element carries "server=new" as its connectionString. The SetString implementation still needs a look to confirm that it creates the entry when the name is missing.